This control still uses an estimation-method value and a license manager that belong to the old wiring. The rest of the codebase is moving to the shared Lighthouse application singleton and the renamed `EstimationMethod` values. This control should follow the same path so that ACBC build-file export and the respondent-table lookup keep compiling and behaving the same.

Two things in this control rely on the old setup. When it writes the ACBC build file, it passes `EstimationMethod.LOGIT_WITH_CONTINGENCIES` to `ACBCBuildFileWriter.Create`. When it checks for existing analysis runs, it opens the respondent table through `RespondentsDataTable.GetRespondentsDataTable(_licenseManager, _dialogService)`. Elsewhere, the sibling control's combo handler and the analysis deserializer now read the license manager from `LighthouseApplicationSingleton.Instance`. I'll do the same here rather than keep threading `_licenseManager` through this control. The dialog service stays the control's own `_dialogService`, matching the sibling control. The estimation method becomes `EstimationMethod.Logit`. I'm inferring that this keeps the same meaning as before, and I still need to check that against the enum and the writer.

The respondent table is still opened fresh and disposed in `finally`. That means the static `ActiveRespondentsDataTable` ends up null afterwards, exactly as before. A test should confirm two things. First, `HasAnyRunsForExercise` still answers correctly when the table comes from the singleton's license manager. Second, the build file written for a respondent set is unchanged apart from the renamed method value. `_licenseManager` may now be unused in this control, so that needs a look.